When the player is signed out on the platform's side, reporting a score or loading the leaderboard fails, yet the game still receives a rank through `CallbackRanking`, taken from a failed load. A failed report or load should give no rank at all. Signing in again should deliver a real one.

In `RankingUtility`, both `LoadScores` completion handlers ignore their `bool result`. One sits in the authentication path and one follows a score report. Each calls `CallbackRanking(lb.localUserScore.rank)` whenever a listener exists, so a failed load still pushes whatever rank the leaderboard object holds. The fix is to require `result` in both handlers. I could check `Social.localUser.authenticated` before reporting instead. But the load can fail for reasons other than sign-in, and `result` is the platform's own verdict. Gating on it covers every failure and keeps the two paths consistent.

The existing surface test ends after the leaderboard UI check, so I extend it. Through reflection I set the `authenticated` field of the private static `_LocalUser` on `Social` to false. This probably works on the test double the suite installs. I then subscribe a counting handler and call `ReportScore(5)`, and expect zero callbacks. Next I call `Auth()`, which probably signs the user back in and loads successfully, and expect exactly one callback. I unsubscribe before the final assertion so the handler does not leak into other tests.